Calling a wave early should only be allowed before the first wave has been called. Today, while CurrentTurn is still 0, CanDispatch reports true even after the first wave has already been triggered. The player can then dispatch again before the first turn begins. The check and its doc comment should reflect the intended rule.

Right now CanDispatch returns true whenever Enabled is set and CurrentTurn is 0. It does not look at whether the first wave has already been called. So in the gap after the player calls the first wave, but before the turn counter moves past 0, the early-call option stays available and can fire a second time. FristCreateTime appears to be set once the first wave is called and to stay 0 until then. Gating the CurrentTurn == 0 branch on FristCreateTime == 0 captures "not yet called" without adding new state. I still need to confirm that FristCreateTime is never legitimately 0 after a call, and that it resets when the battle restarts.

The later branches are unchanged: the BuildEnd-style index bound check, the same-turn check, and the time comparison. I'll also update the summary to say "before the first wave is called." A test should show that CanDispatch is true at the start of a fresh battle with CurrentTurn at 0. It should show CanDispatch is false once the first wave is dispatched while CurrentTurn is still 0. It should also show CanDispatch is false whenever Enabled is false.